The sliced-tiled sprite code and several UI scripts carry explicit casts that do nothing, such as casting values to float right before float arithmetic. They make the math harder to read. I want them gone, with every computed value staying exactly as it is now.

In the sliced-tiled sprite, totalWidth and totalHeight come from casting dimensions.x and dimensions.y to float and then multiplying by texelSizeX and texelSizeY. Those texel sizes are floats, so the product is float whatever the component type is. If dimensions is a Vector2, as it probably is, the cast converts a float to a float. If it were an integer type, C# would widen it to float implicitly in the same way the explicit cast does. Either way the value and its precision are unchanged, so I can simply drop the cast. I don't need a temporary or any change to the surrounding UV math.

The same cleanup applies elsewhere. These are the int literal in Tooltip's wordWrapWidth, the float casts in TowerMenu's repair formulas, the camera scale in TowerMenuPanelController, and the LevelData casts on First() in VictoryWindow. In the scale computation, orthographicSize * 2 is still a float before it is divided by Screen.height, so no integer division creeps in. A check should pin totalWidth and totalHeight, and the generated vertices and UVs, to the same values for a fixed dimensions and texel size.